When Rosetta is installed, its service arguments are built before the install folder for the new version is known, so an empty base path is passed in. Rosetta then works the folder out again on its own while building arguments. The folder the install pipeline already picked should be the one Rosetta's arguments use. This keeps install and argument-building agreed on one path, and it makes the install pipeline testable end to end.

Right now the Rosetta BuildArguments override ignores the service account and calls BuildInternalArguments with just the settings and product response. The comment on that call says install has no final path yet and passes an empty base path. Inside BuildInternalArguments, a blank basePath makes it call _installManager.GetPathForNewVersion to resolve the new version's folder. That lookup can disagree with the folder the pipeline's service-path step has already chosen. The fix is to carry that path through. I'll add a servicePath parameter to BuildArguments on the interface, the base class (which still returns an empty string) and this override, and forward it as basePath. I won't make Rosetta remember the path as state, because an explicit parameter keeps each service stateless. The GetPathForNewVersion fallback stays for callers that still pass nothing. Uninstall gives a null product response and depends on a non-empty base path to skip that lookup, so I'll reword the comment to say "no base path" rather than "install".

Every other BuildArguments override and every call site has to take the new argument. Those probably live in the install steps, and I'll need to check them. The interface now says List<System.Version>, so I'll qualify Version here too. Otherwise it would clash with the models' Version type. A test should show that Rosetta's arguments contain the folder the pipeline chose, not one it resolved on its own, and that uninstall with a null response still works.